When a monthly net-worth report starts mid-month, the opening balance is wrong. Transactions earlier in that first month end up in the starting balance and are then counted again in that month's own change. Each month in the window should show its correct balance, with every transaction counted once.

The running balance starts as the sum of every month's delta whose first-of-month date is earlier than windowStart. monthDelta is keyed by year and month, so the start month's own key is the 1st of that month. When windowStart falls after the 1st, that key still compares as earlier and gets pulled into the opening balance. The cursor also begins at the first day of windowStart's month and then adds that month's delta while walking the window. The result is that the first month's delta is counted twice. A window starting exactly on the 1st is unaffected.

To fix this I normalize windowStart to the first of its month before comparing, so both sides compare at month precision. This matches how the cursor already treats the window, and I leave the month keys and the walk alone. Tests should cover three cases: a mid-month start where the first month's net worth equals the prior balance plus that month's delta only, a start on the 1st, and a start in January to check the year boundary.